When a transaction line has check-in details but no notification tag has been fetched for it, the code that sets the tag's start time from the check-in time fails on a null tag. An existing tag on the line gets wiped instead of updated. The line's current tag should be kept so its start date can still be set.

Right now, after logging, the code unconditionally assigns the local notificationTagIssuedDTO to trxLine.NotificationTagIssuedDTO. It then dereferences that property to set StartDate from LineCheckInDetailDTO.CheckInTime, falling back to DateTime.MinValue so the tag still counts as not started. If the lookup earlier in this block produces nothing, the assignment replaces whatever tag the line already carries with null. The StartDate write then throws a null reference.

I want to assign only when the local value is non-null and otherwise keep the line's existing DTO. A null-coalescing assignment does that in one place and leaves the StartDate logic alone. I'm not adding a guard around the StartDate write, because that would silently skip updating a tag the line already has. One case is still open: if both the local and the existing tag are null, the dereference can still fail. I probably need to check whether that can happen here. A test should cover a line with an existing tag and no fetched one, and confirm the tag survives and gets its StartDate.